Importing deductions from an MS Access TDS file is unreliable in three ways. A missing or blank TAXRATE value can break the load, because every other numeric column goes through the shared tolerant conversion and this one does not. Part payments come through without the parent's tax-deducted rate. Saving a whole deduction may run the wrong stored procedure, depending on what the command ran before. Imports should load cleanly and save every deduction correctly.

When each deduction row is read, every numeric column goes through Common.ConvertToDouble except TAXRATE, which calls Convert.ToDouble directly. That odd one out probably throws on a DBNull or empty value where the helper returns a default, so one badly filled row can abort the load. I will route it through the same helper so it behaves like SURCHARGE, CESSRATE and the rest. When part payments are built, SurchargeRate and EducationCessRate are copied from the parent ded, but TaxDeductedRate is not. Parts therefore keep whatever default the object starts with. I will copy it from ded the same way, since parts share the parent's rates. Their amounts are read per part from partRow.

In the save path, the whole-deduction branch reuses the same cmd object. It clears Parameters and rebuilds them, but it never sets CommandText. Its own comment says it mirrors the part-payment save, so the command probably still carries the previous statement's text. I will set CommandText to USP_TDS_SaveMSAccessDeductionDetail right before clearing the parameters, rather than relying on earlier state. That makes the branch correct no matter which path ran first. I should still check that this procedure name matches the one the part-payment branch uses, and that CommandType is already set to stored procedure. Tests should cover a null TAXRATE row loading with the default value, parts carrying the parent's TaxDeductedRate, and a mix of part-paid and whole deductions each hitting the right procedure.